Several identifiers in the HTTP client code are misspelled. A local variable is spelled "apiErrorReponse" in the login and register error paths. Another client uses "resoponseResult" in its error branches. Its public profile-update methods are named "UpdeteUser" and "UpdeteUserProperty". Callers of the public methods have to type the typo, and the names are harder to search for and read. The wanted outcome is correct spellings everywhere, including the public method names, with no change in behaviour.

In this file, the login and register error branches deserialize an ErrorSchema from the ApiException content. When a body parses, they copy Code, Message and Description into a response-body object held in a local named apiErrorReponse. They then return that object alongside the status from GetStatus. The misspelling is purely local, so renaming it to apiErrorResponse in both methods changes nothing observable. The comments about success being invoked with a rejection body still hold. I'm not changing that behaviour here. This is a spelling pass only.

The same pass covers the user client. Its error branches name the awaited result resoponseResult, which is again local and a straightforward rename. The riskier part is the public methods UpdeteUser and UpdeteUserProperty. Renaming them breaks every caller. Within the library, the two call sites in the update flow that pass url, auth, the payload, both callbacks and requestId need to switch to UpdateUser and UpdateUserProperty at the same time. I could keep the old names as obsolete forwarding wrappers. For now I'm renaming outright, but anything outside this project that calls the old names probably needs a look before release.

I'm doing whole-identifier renames rather than text replacement so that comments and strings aren't touched by accident. No test needs new assertions. The existing login, register and update tests should compile against the new method names and pass unchanged. That confirms the same status and body come back on both the error and success paths.